In the floating money text that fades out, a single private field called `t` holds the alpha value shared by the shadow and outline fade. The name reads like a time value or tween progress, not an alpha, so the fade code is hard to follow. Give it a descriptive name that says what it holds. The fade should look and behave exactly as it does now.

The coroutine starts the fade by seeding `t` from `shadow.effectColor.a`. It then tweens `t` to 0 over 0.7 seconds with `DOTween.To` and sets `IsStartChange`. From then on, `Update` writes `t` into the alpha of both `shadow.effectColor` and `outline.effectColor`, keeping their RGB. So `t` is the current alpha of the effects, not a time or a normalised progress value. The comment above the seeding line already has to explain this, which tells me the name is not doing its job.

I'll rename the field to `fadeAlpha` and update every use: the seed, the getter and setter lambdas passed to `DOTween.To`, and the two colour assignments in `Update`. The field is private, so nothing outside this class can refer to it. A serialized-field concern doesn't apply either, because it isn't public and has no `SerializeField` attribute, so no saved scene or prefab data depends on the old name. Behaviour stays the same: the same start value, end value, 0.7-second duration and per-frame copy. A check only needs to confirm that the outline and shadow still fade together to transparent, starting from the shadow's alpha.